The remoting wrappers' property setters, such as MpIcon and MpInIcon, accept only values of their own concrete wrapper type, for example RMaxBmpFileIcon. Any other object implementing the interface throws InvalidCastException, even if it can hand over an underlying implementation. These setters should accept any value that exposes its implementation, so callers can pass compatible wrappers without getting casting failures.

Today the MpIcon and MpInIcon setters marshal onto the owning thread when InvokeRequired is true. Otherwise they unwrap the value by casting it to RMaxBmpFileIcon and reading Implementation, then cast that to IMaxBmpFileIcon. The comments above them say it plainly: only an RMaxBmpFileIcon or null is accepted, and anything else throws InvalidCastException. The same hard cast to a concrete wrapper shows up across the remoting layer. Examples are RCIRCLE, RMtl, RPoint3, RSplineShape, RBitArray, RPatchMesh, RMouseTool, RModifier and RMatrix3. So the fix belongs everywhere, not only in this file.

My fix is to unwrap through the IImplementable interface instead of the concrete class. The wrappers probably already implement it, since they expose Implementation. Any wrapper that can supply its native object then works, including subclasses or wrappers for derived interfaces. Null handling and the Invoke path stay as they are. One edge case remains: a plain IMaxBmpFileIcon that is not IImplementable still throws InvalidCastException. The existing comments claiming only RMaxBmpFileIcon is accepted need updating to match the new rule. A test should set MpIcon from a non-RMaxBmpFileIcon IImplementable and check that the underlying implementation is stored. It should also cover null, and assert that a non-implementable value still fails.